The nested class under StructuralChange that wraps the Burst direct call for adding components to a batch of entities has an unclear, meaningless name. Nothing about that name says what the class binds to; only the comment above it does. Anyone reading call sites or searching for the add-components batch path cannot find it or tell it apart from its siblings. The class should carry a readable name that matches the comment, AddComponentsEntitiesBatchBurstDirectCall, and every place in the project that refers to it should use that name. Runtime behaviour must not change.

The class is a thin binding. The Pointer property copies a static field's value into a local through il2cpp_field_static_get_value, using NativeFieldInfoPtr_Pointer. GetFunctionPointer calls il2cpp_runtime_invoke with no instance and no arguments, then unboxes the result to get the raw function address. Invoke packs its arguments into a pointer array, with the ComponentTypeSet unboxed into ptr[2], and calls the native method statically. Every one of these reaches its native handles through the class's own qualified name, StructuralChange.ObjectNInternalAbstractSealedInPoGeVoObenGeInVo1, and the constructor taking an IntPtr carries that name as well.

The problem is only naming. The name tells a reader nothing, and the comment above the class is the only clue that it belongs to AddComponentsEntitiesBatch's Burst direct call. I want the type name to say that directly, so I'll rename it AddComponentsEntitiesBatchBurstDirectCall. That follows the comment's wording without the numeric suffix and the separator characters; the + and $ separators are not valid in a C# identifier.

I could leave the name alone and rely on the comment, or put a friendlier alias somewhere else, but neither helps at call sites or in search. An alias would also leave two names for one type. A straight rename keeps a single identity. Inside the class, every self-reference is written in qualified form (StructuralChange.<name>.NativeFieldInfoPtr_Pointer and the two NativeMethodInfoPtr fields), so those need to change along with the declaration and the constructor. The field names themselves, such as NativeMethodInfoPtr_Invoke_Public_Static_Void_ptr_EntityComponentStore_ptr_UnsafeList_1_EntityBatchInChunk_byref_ComponentTypeSet_0, stay as they are.

The class is partial, so other parts of its declaration probably exist elsewhere, most likely including the static constructor that resolves these native handles. The comment on the Pointer read warns that the field handle must already be resolved by that constructor, or the read goes through a zero handle. If any partial declaration keeps the old name, the pieces would split into two unrelated classes, and the static initialization would end up on the wrong one. That would mean zero handles at runtime instead of a clean compile error. So I need to rename every partial declaration and every external reference in the same pass, including anything that looks up the class by its native name.

Whatever maps the managed type to its native class most likely goes through the native type name, not the C# identifier. If that holds, the rename does not affect native resolution, but I still want to check how the class pointer is registered for this type. Other callers, such as wrappers around StructuralChange that call Invoke or read Pointer, also need updating. I expect the compiler to flag any I miss.

For tests, the build succeeding is the first check. Beyond that, a test should confirm that AddComponentsEntitiesBatchBurstDirectCall.Pointer returns a non-zero value once the type is initialized. It should also confirm that GetFunctionPointer returns the same address as before the rename. Both show that the static constructor and the handle fields still belong to the renamed type. A reflection check that no type with the old name remains in the assembly would also catch a partial declaration that was left behind.